Every request currently gets the same hard-coded user, "Snoopy", no matter who actually logged on through the web host. Requests should instead carry the account the host authenticated, and anonymous requests should come through as unauthenticated, so downstream code sees the real caller.

Right now the authenticate handler gets the HttpContext from the HttpApplication sender and builds a GenericIdentity with the fixed name "Snoopy" and the "CustomAuthentication" type. It wraps that in a GenericPrincipal with an empty role array and assigns it to objHttpContext.User. So every caller, including anonymous ones, looks like the same authenticated user. The host already knows the logged-on account through the LOGON_USER server variable, so I'll take the name from Request.ServerVariables["LOGON_USER"] and keep the authentication type and the no-roles principal unchanged.

For an anonymous request that variable is probably empty, and it may be null, so I'll fall back to an empty string. A GenericIdentity with an empty name reports IsAuthenticated as false, which gives exactly the anonymous behaviour I want with no extra branch. The summary comment has to describe this. Tests should check a named logon, an empty value and a missing value. Code that relied on "Snoopy" still needs a look.